Jackpot winner awards are being cut off. A winner's award is parsed as a whole number, so fractional amounts lose their decimals and very large amounts may not come through correctly. Winner entries should show the full award amount the server sends, wherever winner data is parsed.

Today the code that fills a JackpotWinnerData row reads "award" with _JsonData.ToInt and assigns it to RewardAmount. The existing comment says that field is a double. The value therefore passes through an int first: any fractional part is dropped, and an award beyond the int range probably overflows or gets clamped, depending on how ToInt is written. The double field never receives precision the int step has already lost. The simplest fix is to read the value with ToDouble, which the JSON wrapper appears to provide alongside ToInt. I will also rewrite the comment so it no longer describes the int read.

The same ToInt("award") pattern exists where _WinnerData is populated elsewhere, so both places need the same change to stay consistent. Other fields such as vip stay as int. It is probably worth checking how RewardAmount is formatted for display, so that fractional values don't show up with stray decimals. A test should feed an award above int max and one with decimals, and check that RewardAmount keeps each value exactly.